If a speaker is muted before it connects, or while it is reconnecting, the connect handshake sends the stored volume, so the speaker plays audibly even though it is muted. Connecting should honour the mute state, with the stored volume still kept for when the speaker is unmuted.

SetVolume runs on the command thread. While not connected it only stores the value and leaves the connect handshake to send it. When connected and muted, it sends 0 and keeps mVolume. The handshake, after the RTSP setup, calls mRTSPConnection.RTSPVolume(mVolume) directly, with no check of mMuted. A speaker muted while disconnected therefore comes up at full stored volume. Until some later volume or mute command arrives, the device and the mute flag disagree.

The smallest fix is to have the handshake send mMuted ? 0.0f : mVolume. That is the same choice SetVolume makes, and mVolume itself stays untouched. I could route the handshake through SetVolume, but it probably checks the connected state, which is not set yet at that point. I also update the doc comment so it no longer claims the handshake sends mVolume. A test should mute a speaker while disconnected, connect it, and check that the volume sent during the handshake is 0. It should then unmute and check that the stored volume goes out. A second test should confirm that connecting unmuted still sends mVolume.